Some `case` labels in the column-setup switch wrap their constant in redundant parentheses, for example `((int)TiposDeEntidad.Cliente)`. That style differs from the `case` labels around them and makes the code harder to scan. The labels should use the same plain form, and the grid columns must stay exactly as they are.

The switch chooses extra grid columns for each entity type by calling `ConfigurarColumna`. For `Cliente` it sets up direction, locality and province. For `Plantas` it sets up the deposit column. Both of those labels are written as `case ((int)TiposDeEntidad.X):`, with an outer pair of parentheses that does nothing. The cast to int is still needed, because the switch works on an integer value, so only the extra wrapping comes off. I am leaving the cast in place and not changing the switch to run on the enum. That would mean checking what the switch value is and where it comes from, which is more than this cleanup needs.

This goes together with a similar tidy-up elsewhere in the project, where a temporary `object[]` used for `string.Format` is inlined. Nothing changes in behaviour. The same constants still match, and the `ConfigurarColumna` arguments stay identical. A test only has to confirm that each entity type still produces the same column names, headers, widths and positions as before.